Enemy tests fake the player's attack area or shield staying in an enemy's trigger by hand: each one builds a toucher and sends OnTriggerStay itself. The same boilerplate is copied across several test files, and the new dragon tests need it again. A single shared way to do this is wanted.

Right now the skeleton test gets a Shield toucher from World.Toucher and passes Foe.Watch a lambda that sends OnTriggerStay with it on every frame. The necro and pumpkin tests do the same thing with a PlayerArea toucher. Foe already owns Hit, Bash and Watch, so I am putting a helper beside them. It takes the enemy and a tag that defaults to "PlayerArea", creates the toucher once, and returns the per-frame action. Callers pass that action as Watch's eachFrame. This test asks for "Shield" explicitly. I am not folding the toucher into Watch, because Watch should stay generic, and the dragon tests also call it without any action.

I am also changing Watch to return as soon as seen() is true, where today it keeps stepping until the time runs out. This does not matter for this test. Its Assert.False still holds, because a swing box that never opens gives the same result either way. The calls that assert true, though, now stop at the first frame the condition holds and do not overrun. The dragon tests count on that, since they follow the watch with hits and health checks. The behaviour I want tests to pin down is that the shield keeps the swing box shut and sets ShieldManager.ShieldBlock.